When the game-over popup is shown again without a new round having been played, the diamonds earned in the previous round get credited to the player a second time. Coins and other round counters are already protected against this. Diamonds should be credited only once per round, so the player's saved diamond total stays correct.

When the popup runs its crediting logic, it adds `glitterCountOnTap` to the saved "RewardPref" coins. It then zeroes `Count4TapTile`, `GlitterCountOnTap` and `glitterCount` on `GameManagerDemo.Instance`, so a re-enable credits nothing further for those. Diamonds follow a similar path: "Diamonds" is set to the stored value plus the static `GameManagerDemo.rewardDiamonds`, and the menu and popup labels are updated. But `rewardDiamonds` is never cleared, so every re-enable adds the same amount again. The fix is to reset `rewardDiamonds` to 0 right after `reward_Diamonds.text` is assigned. That way the popup label still shows this round's diamonds, which is the same order the coin counters use. I'll also extend the existing comment to cover diamonds.

Because `rewardDiamonds` is static, anything else that reads it after the popup (an ad-doubling bonus, say) would now see 0. Those callers probably need a look. A test should show the popup twice without a new round and check that the stored "Diamonds" value grows by the round's reward only once.